User-facing text is typed out as string literals all over the app. Error messages, dialog titles and window titles appear over and over: "Internal Error Occurred", "Something went wrong, contact Administrator.", "Confirm Delete", "New Product" and others. If one copy changes, the others fall out of step. Wording should come from a single shared source so messages stay consistent and are easy to edit.

In this product service, the add/update catch blocks each build their failure message by hand. They join "Internal Error Occurred", a newline, "Error Details: " and the exception message, and return it with Product.Init(). Delete returns "Error: Product not found" when the product is missing. The customer service repeats the same pattern, and the forms and dashboard repeat the dialog and window titles. I'm moving these strings into the shared SD constants class in Billing_Win_App.Utils. Each call site then references a name such as SD.textInternalErrorOccurred or SD.errorProductNotFound. I'm using that class rather than a resource file because the project already keeps shared values there, and plain constants are the smallest change.

The text has to stay exactly the same, because some logic depends on it. The dashboard and FormHelper clear GlobalSD.ProductId and CustomerId when a title contains "New", so SD.textNew must still be exactly "New" and the New Product/New Customer titles must still contain it. I'm leaving "Error Details: " inline for now. A test should confirm that a delete of a missing product still returns Success false with the same message, and that the new-form titles still reset the selected ids.